In scene3's star-catching step, the basket never finishes. The game checks for five caught items on "ba", but the level only has four stars, so catching all of them does nothing. The basket should lock and slide away, and the scene should move on, once all four stars are caught.

Update checks pg and then whether the child count of "ba" is 5 before removing drag3. When both hold, it removes drag3 from the basket so it can't be dragged, tweens it to x -6, y -3.2, and clears GameManager.Instance.p23. Caught stars are probably parented under "ba" by jcollider, so the child count is the catch tally. With only four stars, the count probably never reaches 5, which means p23 stays true and the step never completes. I'm changing the threshold to 4 instead of adding a separate counter, because the child count is already what the logic uses. I'm keeping the exact equality so it fires once at the right tally.

The comments in Update and step44 still say "five items", so they need to say four stars as well. I should check that "ba" has no other permanent children that would throw off the count. A test should catch four stars and then assert that drag3 is gone from "ba", that p23 is false, and that "ba" moves toward (-6, -3.2). With three stars caught, nothing should happen.